The boot test only checks that the standalone platform initializes. It never checks that the desktop's quality profile is applied at startup, so boot could come up with the wrong shadow or texture filtering quality and no test would notice. The boot test should pin the desktop quality settings.

The boot host test in BootHostTests runs the boot scene and checks several things: the summary ends with "errors=0 exceptions=0", GameManager.Instance.Platform is a PlatformStandalone and is initialized, and the persistent managers live in the DontDestroyOnLoad scene. Nothing checks the quality profile the platform is supposed to apply. If that step is skipped or reordered, the suite stays green. I want the test to assert the observable result in QualitySettings instead of the platform's internal calls, because the settings are what the player actually gets.

I'll assert that shadowResolution is ShadowResolution.VeryHigh and anisotropicFiltering is AnisotropicFiltering.ForceEnable right after the platform checks, before the main menu loads. These two values probably tell the desktop profile apart from a default one, but I still need to confirm they match what the standalone platform sets and differ from the engine defaults. Otherwise the assertions would pass trivially. I'll also extend the class summary to mention the quality profile. No other file needs to change.